The Base portable string helpers cannot count the words in a text. Callers sizing list cells need that count from a given separator. A very long unbroken word should count as several, because it fills a line the way several short words do. Null or empty text should count as zero.

The extension class in Employment.Mobile.Base.Portable.Helpers has no way to count words. Counting by splitting on the separator alone gives the wrong answer for the purpose of sizing cells: a single unbroken word of many characters counts as one, yet it wraps across a row much as several short words would. I'll take the separator as a string rather than a char, since callers may split on more than a blank, and drop empty entries so that repeated separators add nothing. Each word then counts as its length divided by longWordLength, rounded up.

Edge cases. Null or empty text returns 0 before any split. A longWordLength of zero or less must not divide. In that case each word counts as one. A test should cover:
- null and empty text
- doubled separators
- a word exactly longWordLength long counting once
- one character longer counting twice
- a non-positive longWordLength

Callers that estimate rows should probably be checked to see whether they want this count.